The test reset that clears static game state between tests only empties static lists and dictionaries. Static queues, stacks and other non-generic-ICollection containers keep their contents from one test to the next, so later tests start with leftover state. Every such static collection should come back empty.

The reset walks each type's static fields. It counts a field as a collection only if its type is assignable to IList or IDictionary. Bools, Unity objects and GameData fields get reset to false or null, and only when they are not readonly. So a static Queue<T> or Stack<T> is skipped entirely and its contents carry over. I want the check to be assignability to the non-generic ICollection. That covers lists, dictionaries and arrays as before, and also queues, stacks and similar containers. HashSet<T> probably still falls outside, because it does not implement non-generic ICollection.

ICollection has no Clear, so I can't cast to it the way the code casts to IList. Adding one type check per container would keep growing. Instead, after the array and IList branches, I look up a public parameterless Clear by reflection and call it. A collection with no such method, or a null field, is simply left alone. Arrays still clear only the elements that are ILists. A test should fill a static queue and assert it is empty after the reset.